In UnitMenuSettings, the block that loads skin models only once uses a terse local name, `_bu`, for the BaseUnit component of the temporary unit instance. The name makes this already tricky code harder to follow. Give the variable a descriptive name so the block reads clearly, and leave the behaviour exactly as it is.

When `models` is empty, this block instantiates `toInstantiate` and fetches its BaseUnit into `_bu`. It then walks `skinParents`, reparenting each skin root under `modelParent`, adding a CharacterIdleManager and collecting it in `models`. After that it copies the first two entries of `combos.comboClips` into `comboClips` and destroys the unit's GameObject. The abbreviation `_bu` gives readers no hint of what the object is, and the block relies on an ordering subtlety, skins being moved out before the prefab object is destroyed, that is easier to follow with a clear name.

I'm renaming it to `_baseUnit`, which matches its type and keeps the underscore prefix already used for this local, so it stays consistent with nearby code. Every use is inside this one block: the loop bound, the `skinParents` access, the two `comboClips` reads and the Destroy call. All of them must change together. Nothing else in the file needs to change and behaviour stays the same. A compile check is enough to confirm that no reference to `_bu` is left behind.